The formation (embattle) window misbehaves in several ways. Hero 10020004 is not consistently pinned ahead of other heroes in the list. The deployed counts drift when a saved layout is reloaded, so the window can report the limit as reached too early. In activity formations, friend heroes ignore the activity's hero restrictions. Hitting the limit overwrites the counters, so the warning picks the wrong message and later counts are wrong. Counts, ordering and friend lists should stay accurate.

The hero comparator has an early branch for hero 10020004 that returns -1. It probably fires only when that hero is `a`, with nothing handling the case where it is `b`, so the result depends on argument order. That makes the ordering unstable and can break the sort's contract. I'll add the mirror case: when `b` is 10020004 and `a` is not, return 1. When both are that hero, it falls through to the later rules. In the routine that restores positions from PlayerPrefs (keyed by userID plus `mData.value1`), `sum` and `allSum` are only ever added to. A second load, or switching formations, therefore stacks on the old totals. Resetting both to 0 at the top of that routine fixes this more cleanly than trying to undo counts when a hero is removed.

For the friend hero list, I'll run it through `SelectActrictHero` with `mData.value1` when `embattleType` is Activity, before the `Count > 0` check. That way the "no hero" indicator reflects the filtered list. That helper's filtering for activity limits still needs a look. In the limit check, the code currently sets `sum` and `allSum` to `MaxSum` before choosing a message. This corrupts the state and changes which message is chosen. I'll drop that assignment and choose the message from the real `MaxSum` and `allSum`. Tests should cover: comparator symmetry for 10020004; counts after reloading a saved layout twice; filtered friend lists in activity mode; and counters left unchanged after a blocked placement.